The star-rating touch handling computes the touch position within a star image with explicit float casts that serve no purpose, since the subtraction already yields a float. These casts add noise and probably trigger redundant-cast hints. The code should read cleanly while producing exactly the same rating behaviour.

In the touch handler, eventY comes from ev.RawY as a float, and eventX is probably taken from ev.RawX the same way. So eventX - ivX is already a float, whether ivX is an int or a float. Dividing that float by the integer starImage.Width is float division. The (float) casts on both starLocation and relativePosition therefore change nothing. They only suggest, misleadingly, that integer division was a risk. I want to drop them and keep the expressions otherwise as they are.

The cast would matter only if eventX were an integer type, so I'll confirm its declaration before removing them. Nothing else needs to change. The bounds check, the 0.15f and 0.60f thresholds, and the half-star increment stay as they are. The useful test is a behavioural check. A touch at a known fraction of a star image, for example just inside 0.15 and just below 0.60, should give the same starLocation and half-star result as before.